When a saber is dragged along a wall, the scorch mark it leaves comes out broken: it should be one continuous strip, but segments go missing. Drawing the scorch marks also seems to leave the OpenGL attribute stack unbalanced, raising stack-underflow errors during the frame. Both should be fixed so the scorch is drawn as one unbroken strip without disturbing GL state for whatever renders after it.

In the scorch history loop, each time a segment is built, `SaberScorchHistory.RemoveAt(i - 1)` runs twice. That throws away the older point and also the newer one that should start the next segment, so consecutive points never chain into one strip. Only the older point should go, and the newer one should stay. On the draw side, each scorch polyline ends with `gl.PopAttrib`, and the nearby comment assumes some shader push balances it. Probably nothing does, which would explain the underflow. I'd rather add a matching `gl.PushAttrib(gl.CURRENT_BIT)` right before the polyline draws than drop the pop. The draw changes the current colour and texture coordinates, and without the push and pop those values would leak into later draws. I'll update the comment to say this.

The test extends the existing render test. It first destroys the earlier sprite, then enables `SaberCollision` on the local player and feeds four ray hits along the wall into `scorchSystem[0]`. With the history fix, that should produce exactly one scorch line of 3 polys. It then clears pending GL errors, renders a frame, collects the errors, and asserts that 0x0504 (stack underflow) is not among them.